When the multiplayer loading panel is hidden, because an invite is rejected, the loading flow is cancelled or reset, or the game is ready to start, its loading animation keeps running in the background. It should stop whenever the panel closes, so no stray animation lingers or piles up.

In MultiplayerMenu, several handlers hide the loading panel with loadingPanel.SetActive(false): PhotonInstance_onInviteRejected, the cleanup routine that also hides loadingCloseButton, bettingWindow and yesNoBox, and OnGameReadyToStart. The class keeps a `tween` field, probably the animation started when the loading panel opens. Deactivating the GameObject probably does not stop a DOTween tween, so the tween goes on running against a hidden panel. If the panel is shown again, a second tween may stack on the first.

The simplest fix is to call tween.Kill() right after each loadingPanel.SetActive(false). Pulling both calls into a shared helper would be tidier. Still, these three hide sites are all I intend to touch, and I need to check whether the panel is hidden anywhere else. I also need to confirm the tween is assigned before any of these paths can run, or guard against null. Kill on an already-dead tween is fine. A test should show that after a rejected invite, a reset or a game start, the tween is no longer active, and that reopening the panel runs only one animation.